When the alien trace data is loaded a second time in one session, for example after a server restore changes the saved traces, the search still works from the unopened list captured at the first load. Traces that have since opened can come up again. A reload should search only the traces that are still unopened.

In the DataManager load loop, each group i gets its unopened traces gathered into unOpendList. That list is added to ALIEN_TRACE_VALUE only when the key is missing, so the first load wins. A later reload rebuilds dicAlienTraces[i] from the current save, but ALIEN_TRACE_VALUE[i] keeps the stale list. After a restore, the two disagree about which traces are still closed. I could remove the key before adding, but the indexer assignment ALIEN_TRACE_VALUE[i] = unOpendList does the same thing in one step. It covers both a fresh key and an existing one. I'll also replace the comment that describes the old first-load-only behaviour.

I still need to check whatever reads ALIEN_TRACE_VALUE. If it removes entries from the list as traces open, then a fresh list per load is fine. I should also confirm nothing relies on the list staying the same object.

A test should load, change the saved traces the way a restore would, and reload. Then it should check that an already opened trace is no longer offered.